During a room match, when the server sends the match's data again, the client loads a second room match main panel on top of the one already shown. It should instead show the entry tip on the panel already open, so that only one main panel ever exists and stale copies don't pile up.

When the "show_rmatch_data_ready" event fires, OnEventDataReady checks whether RoomMatch.inst.matchState is -1 or RoomMatch.inst._isInRoomMatch is true. If so, it loads the ui_room_match prefab into roomMatchMain and calls ShowEnterTip. The load happens every time, even when roomMatchMain already references a live panel, so a repeated cmtbMatch_info during the match leaves two RoomMatchMain objects, and the first is orphaned. The fix is to load the prefab only when roomMatchMain is null and otherwise reuse the existing panel for ShowEnterTip. I prefer this to destroying and reloading, because the ranking display inside the existing panel stays intact. Unity's null check also covers a panel that was destroyed elsewhere. The doc comment that says this branch always loads a new prefab must change to match.

In the match test, after the ranks are checked, I push a second cmtbMatch_info with isInMatch true and wait for show_rmatch_data_ready. The test then asserts that exactly one RoomMatchMain exists and that it is the same instance as before.